When background averaging is on, there is no way to throw away the current background and capture a fresh one. After the signal level changes, the old background keeps being subtracted. A "Bg refresh" control should restart background collection, and an integration test should prove that it does.

The integration tests drive the main form through `RunSps` and read back spectra. Background averaging is set with `backgroundaverageenable` and `backgroundaveragecount`. Once that background is captured, a change in level, such as pressing `GainDownButton` twenty times for a 20 dB rise, stays visible on top of the stale background. I want a `BgRefresh` button on the form that discards the background and collects a new one over the configured count. The form and its acquisition code probably need a reset path that empties the averaging accumulator.

The test fires a Timer at 700 ms, steps the gain, clicks refresh, and runs for 2500 ms with a count of 3. At scale 0.01 the raised tone should read about 800 at bin 128 until the new background completes. So I assert that some spectrum after the first three goes above 600, and that the last five fall between 0 and 150. That pins both the transient and the re-subtraction. Timing jitter is the risk, so the thresholds are kept loose.